The HTTP licence client still builds its results as a flat answer with a nullable entitlement, a `Decided` flag and a detail string. The licence answer type is now a closed hierarchy: `Answered` when the service replied, `Unreachable` when it could not be reached and the cached answer stands. The client needs to produce those cases. A reply that says "not entitled" must still count as an answer and not as unreachable, and every transport or parse failure must come back as unreachable. Callers should be able to tell these apart by the kind of answer alone.

Right now `HttpLicenceService` constructs `LicenceAnswer` directly in nine places. A non-success status gives no entitlement with `Decided: false` and the text from `ReadErrorAsync`. An empty reply gives `Decided: false` with "no licence". A readable reply without an entitlement gives `Decided: true`, with the detail falling back from `body.Detail` to `body.Error?.Message` to "not entitled". A granted entitlement gives `Decided: true` and an `Entitlement` built from the kind (empty string if missing) and `ExpiresAt`. Each caught exception gives `Decided: false` with "no licence". Those are `HttpRequestException`, `OperationCanceledException` only when our own token did not fire, `ArgumentException`, `JsonException` and `IOException`. `LicenceAnswer` is now abstract with a protected constructor, so none of these calls fit the type any more.

The mapping is direct. Every `Decided: false` path becomes `LicenceAnswer.Unreachable` and keeps its detail text. Both `Decided: true` paths become `LicenceAnswer.Answered`. For the refusal to fit, `Answered` has to accept a null `Entitlement`, which the record now allows. A dedicated refused case would also work, but the record's own summary defines a refusal as an answer with no entitlement, and two cases keep the consumer's match small. Keeping the boolean is worse. It lets someone build an undecided answer that still carries an entitlement, and it relies on callers checking the flag before they trust the entitlement.

The detail strings, the fallback order and the log calls stay the same. The `when (!ct.IsCancellationRequested)` filter also stays, so cancellation by the caller still propagates instead of being turned into `Unreachable`. I should update the comment about "Decided is true" so it talks about the answer being Answered.

Anything else that read `Decided`, or built `LicenceAnswer` positionally, probably has to switch to matching on the case type, and that still needs a look across the project. Tests should cover each path:
- a non-success status gives `Unreachable` carrying the read error text
- an empty body gives `Unreachable`
- a reply without an entitlement gives `Answered` with a null entitlement and the right detail in fallback order
- a grant with a missing kind gives an empty-string kind
- each caught exception gives `Unreachable`
- caller cancellation still throws